In the effect lane, a selected effect event is marked in the wrong place. The marker sits partway along the line to the next event instead of at the event itself. If the selected event is the last one in view, or the only one, no marker appears at all. Each selected event should be marked at its own timing and value, whatever its position in the list, so users can see which event they have selected.

In computeEffetctLine I walk the effect rows in pairs, from index 0 up to Count-2, and draw a segment from beforeEffect to afterEffect. When beforeEffect.IS_SELECTED is set, I draw a short thick LLine from middleX-2 to middleX+2 at y. middleX is probably the point where the segment changes, not the event's timing, so the marker drifts away from the event it stands for. The loop never treats the final row as beforeEffect, so a selected last event, or a one-element list, gets no marker. The loop bound is right for lines: each segment needs a following event for its end. So I keep the bound and do not stretch the loop.

Inside the loop I centre the marker on startX, the X of beforeEffect, and keep y. After the loop, if the list is non-empty and its last row is selected, I compute that row's X with ConvertTimingToX(TIMING) and its Y with convertValueToY(VALUE, maxValue), then add the same five-pixel marker. This covers the single-event case too. An empty list draws nothing, and the Count>0 check guards the index. I still need to confirm that maxValue is declared outside the loop so it is in scope there. I will also update the comment so it no longer says the last event draws nothing. A test should select the first, a middle, and the last event, plus a lone event, and check that each marker's X equals ConvertTimingToX of that event's timing.